Several places in this form fetch a sequence value from the server before creating a record. If the request fails without throwing, or comes back with no rows, nothing is reported. The code carries on with an empty sequence and builds records that have no usable ID.

In the external quote-selection flow, a server error or an over-long quote name currently aborts the whole handler. That skips the formula refresh for quotes already handled, and the selection dialog is never released. Users should see a clear "访问服务器失败" message. Work already done should still be shown, and the dialog should be cleaned up every time.

Today each sequence lookup assigns strSequence only inside an if that checks the returned DataSet. It probably requires a successful transfer with at least one row. If that check fails there is no else branch. The method falls through with strSequence still empty and goes on to build a row and send it. Only a thrown exception reaches the catch that shows "访问服务器失败". A failed or empty response without an exception is silently treated as success. The fix is an else branch that shows the same message. In the first two lookups it returns, matching how their catch blocks already exit, and it keeps the MessageBoxIcon.Error those spots use.

The two lookups further down sit inside what looks like a loop over the quotes picked in the selection form fm. The loop header still needs a look to confirm this. In both, the catch and the "报价名称过长" name-length check (more than 25 characters) currently use return. That leaves the handler entirely, so the BindFormulas call after the loop never runs. The grid then does not reflect rows already added for earlier selections, and fm is left alive. I am switching those exits, and the new else branches, to break. The loop then stops at the first bad item, and the normal tail still runs: dicSelect is recorded where that branch does it, and BindFormulas(0) or BindFormulas(1) is called. I could have put the dispose in a finally block instead. But break plus an explicit fm.Dispose() after BindFormulas in both the current-quote and the expired-quote branches keeps the structure as it is. That matches the dispose calls being added in the sibling forms.

There are edge cases. With break, quotes processed before the failure stay in the table and are bound, and later quotes are skipped. That is the intent: partial progress stays visible rather than being lost. Moving to break only makes sense if no inner loop sits between these statements and the outer selection loop. A nested loop would make break exit the wrong scope, so I need to check that before finalising. The first two sites keep return, because no shared cleanup follows them in the way the selection flow has one.

A test should pin down four things. When the sequence query returns a non-OK or empty DataSet, the error box appears and no row with an empty sequence is added. In the selection flow, a failure on the second of three quotes still leaves the first quote bound through BindFormulas. An over-long name stops the loop without skipping that binding. And fm is disposed in both the current and expired branches.